The Center's information checks have no tests yet. These are the manual "check update" and the timed auto check, which run PriusUpdate.exe and then show the result text. They depend on the model file, the series list, the server address and a live server, so regressions in the information text or in the error messages go unnoticed. We want automated tests that run a real check end to end against local pages and assert the text the Center shows for each outcome.

The shared test helper today can find the host exe's folder, read and set private members, call handlers and click them. It cannot do two things a real check needs. The first is placing PriusUpdate.exe where the Center launches it. Under Mono the Center checks for "exe folder/x" but runs "exe folder\x" from the exe folder's parent, and it looks for ts_dll.dll and pu_mdi.dll there too. So the program has to exist both inside Host.ExeDir and at Host.Beside(name), and the two libraries have to sit in the parent. The second is reading the Center's own resource strings. The expected message for a failure, such as d_strMessage_InternetConnect_Error, should come from PriusUpdateCenter.Properties.Resources rather than being copied into the test, so a reworded message doesn't break the test.

I'll write a disposable that copies each program from the test base directory into every spot it's needed, overwriting whatever is there. It remembers each path it placed and deletes them all on Dispose, so no stray exe or dll is left in the host's folder to affect later tests. A small Text(name) helper builds a ResourceManager over the Center's assembly. Elsewhere, Load stops calling Scratch itself and instead closes the earlier test's single-instance mutex, because the info tests run in Host.ExeDir, not in a scratch folder. The tests should pin down the success text, the connection error on a manual check, silence on a timer tick, and the no-information message for a model with none.